A structure time series id (weir, valve or orifice) that has no chainage gets a Name with an empty last field. Parsing that Name back fails with "Could not parse time series id string". Ids should round-trip through their Name whether or not a chainage is set, for plain ids and for grouped ones.

Today the parser for structure types in Res1DTimeSeriesId.Parse reads the sixth field with Convert.ToDouble. The grouped parser does the same with the seventh field. An empty field throws FormatException, and the catch turns that into the ArgumentException. The old comments even say this on purpose. But Name writes an empty field when chainage is null, so the class cannot read its own output. I will treat an empty string as a null chainage in both parsers and keep the rest as it is. A missing field still throws IndexOutOfRangeException and is still reported as before. A non-empty non-number still fails. I prefer this to making Name leave the field out, because the sixth or seventh field is still required for these types, and that requirement stays strict. I will update the comments in both places.

For tests, a round-trip of a Weir id with no chainage, "W1", should check that Parse(name).Name equals name. In the repository test, Contains on a grouped weir id that ends in an empty field should return false rather than throw.